The league preview in the main scene builds placeholder cards through CardViewBehaviour.NewInstance, and it still uses the old argument name, abilityEntity. It needs to build against the current card view API. It also needs to stop importing namespaces it no longer uses, so the main-scene code compiles cleanly again.

Right now the league preview loops up to MaxPreviewAbilities. On each pass it calls CardViewBehaviour.NewInstance(abilityEntity: null, type: PrefabType.LeaguePreview) to get an empty placeholder card. It then parents the card to cardsLayout and resets its scale. The card view factory's parameter is now called entity, so the named argument abilityEntity no longer matches and the call fails to compile. I am keeping the named argument and only renaming it to entity, because passing null by position would be ambiguous if NewInstance has overloads. The null entity still means an empty preview slot, so the behaviour does not change.

The helpers this file uses, such as AlertLayerBehaviour and GameObjects, now live directly in TelsaFen.MeldaVel.Client.Util. That makes the Client.Play and Client.Util.UI usings unnecessary here, so I am dropping both. I should still check that nothing else in the file resolves through those two namespaces. A check should confirm the file compiles and that the preview still shows the empty placeholder cards.